The GRV price-comparison report still builds the old Semper-branded message box to ask whether to compare by supplier. That type is being replaced by the Lordalia equivalent across the project. This form needs to follow, so it keeps compiling and behaves the same after the rename.

Today the constructor creates a SemperMessageBox with the question "Would you like to Compare the GRV by the Supplier?", caption "Semper", and buttons Yes, No and Cancel. It then calls ShowDialog. If the user cancels or gives no answer, the constructor returns before any fields, the list or the workbook are set up. Other forms, such as the day-end analysis, are moving to LordaliaMessageBox with the same constructor shape. So the fix here is to swap the type name only and leave the text, caption, buttons and cancel handling as they are.

I'm also adding a namespace-level alias so that ClosedXML resolves to DorraVan.ClosedXML. Sibling files do the same, probably because the new imports make the bare name ambiguous. A test should confirm the form compiles and that Cancel or an empty result still ends construction before the workbook opens.